Sound asset paths such as "Sounds/ingame_looped_1" are written as raw string literals in many places across the game, including screens, views, controls and AI. A typo or a renamed asset breaks silently. Each sound path should be defined in one place and referenced from there.

In this screen, the tutorial prompt starts the in-game music in both answer callbacks. The branch where TutorialEnabled is set starts it too. Each of these passes the literal "Sounds/ingame_looped_1" to Game1.SoundManager.PlaySound with the loop flag set. The same pattern repeats elsewhere. The map view compares IsPlaying against the same literal to decide whether to restart music, so a spelling mismatch between the play call and the check would cause restarts on Reinit without any error.

I'll add named constants on Game1, such as SOUND_GAME, SOUND_MAIN and SOUND_GAME_BOSS, and use them at every call site, including IsPlaying checks. Putting them on Game1 keeps the existing Game1.SoundManager access pattern. The string values must match the current paths exactly so behaviour doesn't change. A quick test could assert that no "Sounds/" literal remains outside the constant definitions.